ConnectionView repeats the same cleanup in every catch block that handles a failed connection attempt: it detaches the view's delegates from the connection and clears the stored reference. This duplication is easy to get out of sync. The behaviour should stay exactly the same, but be defined in one place.

In ConnectionView there are two methods wrapping connection work in try/catch. Each catches ConnectionException, OperationCanceledException and a general Exception. Each catch does the same three lines: if mConnection is not null, call RemoveDelegates on it cast to ENCConnection, then set mConnection to null. After that, the first two catches rethrow, and the third wraps the error with FrameworkException.Propagate. That makes six copies of the same block, so a future change to cleanup could reach some handlers and miss others.

I'll put the block in one private helper next to RemoveDelegates and call it from all six catches. The rethrows and the Propagate message stay as they are. I'm not merging the catch clauses into one filter, because they end differently. The null check has to move into the helper, since RemoveDelegates should not get null. A test should check that after a failed open, mConnection is null and the delegates are detached, for each exception type, and that the original exception or wrapped message still reaches the caller.